ControleerInvoer stops at the first failing input check and reports that check's number, such as 10, 11, 22 or 23, through FoutMelden. The caller still gets the raw check number, and FoutMelden's result is thrown away. The caller should get FoutMelden's result, so that how the report was handled reaches it. 0 should still mean that all checks pass.

Right now each failing check sets vRet, copies it into lokfnControleerInvoer and returns that. C# evaluates the return value before the finally block runs. So when finally calls Vs.FoutMelden and stores the result in vRet, the value already handed to the caller does not change, and the doc comment even says so. The two sibling ControleerInvoer routines have the same flaw. I am fixing them in the same way so all three behave alike.

There are many early returns spread over the checks. Rewriting each one as a flag or a jump would be a large and risky edit. I would rather wrap the existing check body in a local function, Controleer. Its returns then only leave that function, the finally block runs afterwards, and the method returns vRet. The local function's return value is ignored. That works only if every failing path sets vRet before it returns, and the pass path leaves vRet at 0. The initial value of vRet and the condition in finally still need a look. Exceptions still go through finally as before. A test should check two things: a failing check returns what FoutMelden gives back, not the raw number, and valid input returns 0. The doc comments need updating too.